The template loading and printer-config update code no longer fits the rest of the model. The application host now lives in the same Model namespace, and the storage agent's message-file extraction takes the temp folder as a value the caller passes in and gets back, not only as an output. Both template paths must build and behave as before against these updated pieces.

Right now both template loops call PrintNodeManager.StorageAgent.ExtractMessageFiles(templateFile, out tempFolder). They then build the config file path from FileIOUtility.NormalizeFolderName(tempFolder) plus TemplateManager.CONFIG_FILE_NAME. The update path also checks NorleRio.Orion.Communication.Host.NeedUpdateTemplatePrinterConfig() before it checks any arguments. Host is now a class in NorleRio.Orion.Model, so that fully qualified name no longer points to the right type. A plain Host reference resolves from this namespace and is the simplest fix. The early return still comes before the folderName check, as the comment there says.

The extraction method now takes its folder by ref, probably so a caller can pass in a folder that already exists and the agent can reuse or adjust it. I switch both call sites to ref and keep the failure behaviour the same: a false result still throws "Failed to extract template file". With ref, C# requires tempFolder to be definitely assigned before each call. I need to check how it is declared and reset in both loops, so that a value left over from one template does not leak into the next unless that is intended. A test should run Load with several templates and check that each config file is read from its own extracted folder.